The status face uses one expression for the whole stretch from starting a connection to the link coming up. It cannot show the early preparation stage apart from the moment the link is actually being made, so users cannot tell which one is happening. The face should have its own look for the preparation stage and a different one for active connecting.

Today the Drawings dictionary holds one DrawingGroup per ConnectionPhase, each made by Build from five geometries. Disconnected has flat eyes and a flat mouth. Connected has curved eyes and a wide smile. Connecting shows two round eyes, raised brow curves and a short straight mouth. That wide-eyed, waiting look fits the preparation stage better than the act of connecting. So I will move that exact drawing to a new preparing phase. Connecting then gets its own face: the right eye stays a filled circle, the left becomes a downward curve like a wink, and the mouth becomes a loose curve. It reads as a step between waiting and the full Connected smile. I could have reused the old drawing for both phases, but then the face would still show nothing new, which is the whole problem.

The dictionary is indexed by phase, so the ConnectionPhase enum needs the new member. The code that picks the current phase also probably needs a look, so that preparation work such as checks and verifying an exit reports that phase before Connecting. Anything that switches over ConnectionPhase or animates between drawings should be checked too. A test should confirm that every ConnectionPhase value has an entry in Drawings, since a missing key would likely fail at lookup. It should also confirm that the preparing and connecting entries differ.